The hand panel tests only prove that hiding and showing the UI changes the panel's state and closes the back button to touches. They never check that the bar's controls actually disappear and come back for the user. They also don't check that a cached film hides the follow button, the uploader's avatar and the more-video drawer while a streamed film shows them. A panel could switch state and still leave every control on screen, and the tests would pass. I want the tests to check what the user actually sees and can touch.

Today the hide/show part of the hand test taps `hideUIBtn` and asserts two things: that `HandPanelLayer` reports `HideUI`, and that the `CanvasGroup` on `hand.back` no longer blocks raycasts. After `showUIBtn` it checks only the state, `PlayVideo`. The source test checks `quality.gameObject.activeSelf` and `showBarrage.interactable` for cached and streamed films and says nothing about follow, avatar or more-video. None of this would catch a scene where the bar's controls sit outside the groups the states fade. In that case tapping hide would change the enum and nothing visible.

What I need is one notion of "shown" that matches what the user experiences. A control is shown when `activeInHierarchy` is true and every `CanvasGroup` above it has `alpha > 0` and `blocksRaycasts` set. I'll write this as a small static helper. I'm not checking only `activeSelf` or the control's own group, because the hand states fade whole groups (the bar's `infoBarCanvasGroup`, the drawer). A control can be active and still invisible and untouchable. I use `GetComponentsInParent<CanvasGroup>(true)` so that inactive ancestors' groups are included too, although `activeInHierarchy` already rules those out. The helper uses LINQ's `All`, so I need to check that the file already imports `System.Linq`.

The fades probably animate, so right after the tap the alpha may still be partway. I'll run 0.3 seconds after each tap before asserting. I'll also check "hidden" as "not shown", which only needs the alpha to reach zero or raycasts to close, rather than an exact alpha value. The controls I pick for the bar are `pause`, `share`, `followBtn` and `moreVideo`. They span the bar itself, the uploader's card and the drawer, so a wrong grouping in any of those shows up. After hide, none of them may be shown. After show, all of them must be.

For the source test, a cached film must leave `followBtn`, `headImg` and `moreVideo` all not shown. A streamed film must have all three shown. This extends the documented contract in the test's summary.

The scene builder's table no longer gives `HandFollowContainer.headImg` a `Button`, and two fields may now reach one object. So I'll click the avatar by its path under `handFollowContainer` rather than through `hand.headImg`. That pins the click to the avatar the user actually taps inside the follow card, and it still has to produce `UnityNavToUpmaster(9001)`.